The tests for the computer opponent, emojis, battle texts and the tutorial battle carry bookkeeping codes from a planning document in their names (A1, A2 and so on, X1, U2) and in comments. The header cites "jobs-battle.md §2.7-2.9", and a comment points to "B6". Those codes mean nothing to a reader who does not have that document, and they go stale when the plan is renumbered. The test names and comments should describe behaviour only, so that the suite reads on its own and test output shows plain behaviour names.

The test class AiTutorialJobsTests uses one naming pattern. Each fact method starts with a short code taken from a planning document and then spells out the behaviour in words. A1 through A7 cover the computer opponent, X1 through X4 cover emojis and battle texts, and U2, U4 and U5 cover the tutorial battle. The file header also cites the document by name and section range, "jobs-battle.md §2.7-2.9". One comment, in the test about the computer's action points following the player's changes, refers to "(B6)". These prefixes add nothing that the rest of the method name does not already say. They also tie the suite to a numbering scheme that lives outside the code.

That coupling is the problem. Anyone reading the test runner output sees "A5TheComputerRetreats..." and cannot tell what A5 means without finding the document. The order is already inconsistent: A7 comes before A6 in the file, and the gaps (no U1 or U3) suggest items were added or dropped. Codes like these drift away from the document over time. Removing them is simpler than keeping them in sync.

I could keep the codes in some other form, for example as xUnit traits or a separate category attribute, so the link to the plan survives. I don't think that earns its cost. The plan is a working note, not a specification the tests should answer to, and the descriptive part of each name already identifies the behaviour uniquely. So I am dropping the prefix and keeping the rest of each name exactly as it is: TheComputerTakesTheSecondSeatWithANameAndItsConfigurationsFactionAndTeam, AtTheStartTheHardComputerPutsItsItemOnEachOfItsHeroes, InTheTutorialTheArenaPlaysTheTutorialComputer..., and so on. In the header, I am removing the parenthetical document reference and leaving the description of what the file covers. In the action-point test, the comment loses "(B6)" but keeps its explanation that the computer follows the player's changes, not time.

There are some things to check. After a prefix is stripped, a method name must not collide with another method in the same class; the remaining phrases look distinct. C# identifiers may not start with a digit, but every stripped name starts with a letter. None of the test bodies change, so behaviour and assertions stay identical. The shared helpers such as StartMatch, Join, ToTutorialBattle and StartMatchWithOuterFrontHp are untouched.

Other test files probably use the same convention and point to the same planning document, so those need the same treatment for the suite to be consistent. I also need to check whether anything refers to these tests by full name, for example a CI filter, a playlist or a script that selects tests by their "A"/"X"/"U" prefix. A filter like that would quietly match nothing after the rename, so I need to look for one before I finish.

No new test is needed, since this is a rename with no change in behaviour. The check is that the project still compiles, that the same number of tests is discovered in this class as before, and that they all still pass with the new names.